In the playoff finish flow, the code looks up the win screen's Button component twice in a row: once to clear old listeners and once to attach the reward listener. This is repetitive and harder to read. It should do one lookup and reuse it. Behaviour must stay exactly the same: one tap hands out only the current reward.

Right now, when the playoff finish popup shows, the code calls GetComponent<UnityEngine.UI.Button>() on _playoffWinScreen twice. The first call is for onClick.RemoveAllListeners() and the second for onClick.AddListener. The comment above explains why old listeners are removed first: so a tap hands out only this reward. Both calls return the same component, so the second lookup is redundant. It also makes the pairing of remove-then-add less obvious to a reader.

I'll store the Button in a local, playoffWinButton, and call both methods on it. Adding a cached field on the class is another option, but it would need its own initialization. A local is the smallest change and keeps the lookup next to its use. The listener body stays as it is and still refers to this._playoffWinScreen. Behaviour doesn't change. If the component were missing, both versions would still throw at the first use. A check worth keeping is that repeated playoff finishes leave exactly one listener, so the reward is granted once per tap.